The ROB_PlikRozmData browse that iBrows_1_89_OK opens does not behave like the other browse forms in the collection. It is a plain window with a read-only grid of Plik, Rozmiar, Data and Godzina. It reacts only to refresh and Esc/exit/close, and it cannot add, change or delete rows. The same holds for the sibling browses this program opens. The form should work like the complete browse forms: the shared table control, the shared keyboard and mode handling, and real record editing. Users should get one consistent browse experience across all tables.

Today Browse_ROB_PlikRozmData derives directly from Form and manages itself. Run builds its own ExecutionControl in query mode ('Q') and shows the dialog. ProcessCmdKey forwards keys to ProcessKeys, which drains the keyboard buffer and handles only EventViewRefresh and Esc/exit/close. ViewRefresh rereads the source and copies each row into a DataGridView, using Plik.Krotki_plik, Rozmiar_String, Data.Data_String and Godzina. It tries to keep the cursor on the same line. DataInitialize loads a row and sets executionControl.CurrentDataRow. Nothing can be written back, and there is no create mode. Terminate, OnClosed and CloseForm copy flow logic that a shared base probably already provides.

The need is consistency. Everything this form does by hand is what the BrowseTask base from EMat.iBrows_180_250 is for. That base drives the table control, the key loop and the modes, and it calls back into a few overrides. So I am rebasing the class on BrowseTask rather than adding editing to the grid. A grid-based version would keep a parallel implementation of keys, modes and closing, and every fix would be needed twice. The form then only describes its table. TableControl returns a dedicated Browse_ROB_PlikRozmDataTable, and Source returns DataSourcetableROB_PlikRozmData. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to tableROB_PlikRozmData. ReleaseSource drops the source and resets identity. The constructor builds the components, creates the FieldStack reflect, registers the four fields in it, and points the table control's parentTask back at the form.

The row loading has to change too. DataInitialize becomes an override. It resets identity first, so a failed read leaves no stale key behind. In create mode at row 0 it does not read. Instead it blanks the fields: Krotki_plik and Godzina become empty, Rozmiar becomes 0, and Data.Data becomes Dates.InitialDate. Otherwise it returns false when the source is null or HasRow fails. InitDatabase first calls executionControl.RestoreCurrentMode() so the base's mode is in place before the table is set up. The form no longer touches CurrentDataRow, which I expect the base to manage.

The layout follows the other complete forms. The table control sits at (5, 13), and AddParkControls(6) adds the park controls. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26. The form is sizable, hidden from the taskbar and centred on its parent. I am dropping the `using LannoDex` line and qualifying the table type as LannoDex.TableROB_PlikRozmData, probably to avoid a name clash with the newly imported namespaces.

Other pieces have to move with this. The table control class and its row type must exist for this form and its siblings: Baza_wydrukow, INFO_roczne, Par_procedur_dla_S and the rest opened from iBrows_1_89_OK. Each of those gets the same treatment. The parameterless constructor and the public Run, ProcessKeys, Terminate and CloseForm go away, so I still need to check how iBrows_1_89_OK starts these forms. It should go through Provide and whatever entry point BrowseTask exposes.

A test should confirm several things. Construction through Provide succeeds, and the table control's parentTask is the form. DataInitialize returns false past the last row and when the source is null. In create mode, row 0 yields the blank values listed above. After ReleaseSource the source is null. The dirty, insert, update and delete paths should reach the underlying table. The client width should never exceed 1000 for a wide table control.